The drag-and-drop scripts for food and held items carry small leftovers that make them harder to read. Each time one of them starts a coroutine, it first stores the enumerator in a throwaway local (temp, temp1, temp2 and similar) that is never used again. While an item is being dragged, each script also converts the drag position to world space every frame and then throws the result away. I want this tidied across the drag scripts so the code says only what it does, with drag, hold and eating behaviour unchanged.

In DragDropFood, the eating branch sets the eating animation object active and then starts turnoffanim on it. Both the front-hold and back-hold branches start LerpTime to move the item onto the hand. Each of these first assigns the IEnumerator to a local such as temp, temp1 or temp2, passes it to StartCoroutine, and never touches it again. No Stop call is made with it and it is not stored in a field, so passing the call result straight to StartCoroutine behaves the same. In the dragged branch, guarded by isClicked and Camera.main, convertScreenToWorldDragPos is computed from dragPos and never read. The position actually used is built from dragPos.x, dragPos.y plus touchoffset and Camera.main.nearClipPlane. So that local is only a wasted ScreenToWorldPoint call each frame while dragging.

I am removing the dead locals rather than putting them to use. Keeping the enumerator would only make sense if something needed to cancel the lerp or the animation-off coroutine, and nothing does. The unused world-space conversion is not the point the item follows; the offset position is. Removing these touches nothing observable. The remaining ScreenToWorldPoint call, SetParent, isHeldFront/isHeldBack and the DragDrop flags all stay where they are. Edge cases around a missing main camera are unchanged, because the Camera.main guard stays in this file.

The same pattern appears almost line for line in DragDropItemsNonHold, ISO_Holdables, ISO_Food and DragDropClothes. Those scripts need the same cleanup so they do not drift apart. A test should pin down that an item dropped on a front or back hand zone still lerps onto the hand and gets parented there. It should also check that eating food still shows and later turns off the eating animation, and that a dragged item still tracks the touch with the same lift as before.